Several internal collections expose their element count under unclear property names. The row storage uses `ckef`, the shape collection uses `claq`, and other collections elsewhere use `ckeb`, `clak`, `circ` or `Count2`. This makes the column insert, delete and sort code in ColumnCollection hard to read and hard to check. The wanted result is that each of these collections reports its size through a conventional `Count` property, and that every caller uses it. The behaviour of inserting, removing and sorting columns, and of moving shapes, must stay exactly as it is today.

In ColumnCollection the logic for inserting, removing and sorting columns walks every row and every shape in the worksheet. The row loops are bounded by `this.worksheet.Rows.rows.ckef`, and the shape loops by `this.worksheet.Shapes.claq`. The sort code calls `keys.rows.bjqi(0, keys.rows.ckef, comparer)`. It also sets `endRow` to `ckef - 1` when the whole sheet is affected, and it loops over `keys.rows.ckef` when placing the sorted rows back. None of these names says "count". A reader has to look up each collection type just to confirm that a loop is a normal bounded iteration. Meanwhile `Cells.Count` and `this.columns.Count` on nearby lines already use the usual name, so the naming is inconsistent even within one method.

The need is readability. I am aiming for a rename, not a change in behaviour. I will rename the count properties on the underlying collection types to `Count` and then update every caller. Adding a `Count` wrapper next to the old names would leave two ways to read the same value and keep the confusing names alive, so that is not the approach. Where a type already has a conflicting member, it needs care. ImageCollection's `Count2` probably became `Count2` because of a clash, so I need to check that renaming it to `Count` does not collide with an interface member or hide another member.

The edge cases are about keeping the loop bounds identical. The backwards shape loop in the delete path starts at `Count - 1` and removes entries while it iterates, so it reads the count only once, at the start. The forward row loops differ, because they read the live count on each pass and cells may be added while they run. `endRow = Count - 1` has to keep its exact value for an empty sheet, which means -1. The sort must still pass the same range to `bjqi`. I am deliberately leaving `bjqi`'s name alone, so that this change stays a count-only rename.

The same renames reach well beyond this file. RowCollection uses `Shapes.claq`. SheetColumn uses `Rows.rows.ckef` and `Formatting.ckeb`. SheetPart uses `Formatting.ckeb`. The sheet record writer uses `CellStyles.clak`, and I want to rename the record entries' `bmkr` and `bmks` to `Code` and `Value` there as well. TempDocumentReader uses `Sheets.circ`. I will let the compiler find every remaining reference. I also need to check whether any of these members are reached by reflection or through serialized names, because the compiler would not flag those.

For tests, the existing behaviour should be pinned before and after the rename. Inserting columns should shift cell indices and move or grow shapes the same way. Deleting a column range should cut the same cells and drop or shrink the same shapes, including on a sheet with several shapes to remove. Sorting a range and sorting the whole sheet should produce the same row order. An empty worksheet should go through insert, delete and sort without errors. A build with no remaining references to the old names is the other check.